Under Mono, the "Abzüge und Zuschläge" detail page of the Vorgang administration sometimes shows an empty area where its upper grid should be. It happens when the user opens the "Historie" page, goes back to "Alle Vorgänge", and only then opens that detail page for the first time. The lower grid appears, but the upper one does not. Under .NET the same steps work.

Both grids should be placed on the page and visible, whatever the user has done before. The automated Vorgang test should also cover this sequence, so the fault cannot come back unnoticed.

The grid control's bitmap method sends WM_PRINT, which needs a window handle. So when the control has none yet, the method calls CreateHandle on the control itself. It does not look at the parent. If the grid sits on a tab page that has never been shown, that page has no handle either. Mono then creates the grid's native window outside any parent and never attaches it later. When the page finally appears, the grid's area stays empty. .NET re-parents the window once the parent gets its handle, so the bug only shows under Mono.

Visiting "Historie" and returning to "Alle Vorgänge" probably causes the grids on the unvisited detail page to be rendered to a bitmap before their page exists as a window. That is why the order matters.

The fix belongs where the premature handle comes from. Before calling CreateHandle, I touch Parent.Handle when a parent exists and has no handle yet. That way the grid's window is created inside its page. If there is no parent, or the parent already has a handle, nothing changes. On .NET this only does earlier what would happen anyway.

I could instead force the detail pages to create their handles when the navigator is built, or avoid printing grids that have no parent window. Both would touch more places and would not cover other callers of the print path. Fixing it at the single point where the handle is created seems narrower and more robust.

For the test, I add a helper, DetailseiteRaster, that works in the plug-in's domain like the existing helpers. It walks up the form's type hierarchy until it finds the OkNavigatorDetail field and reads the navigator. It then picks the page whose text matches the argument. If that page is not yet selected, it sets the navigator's SelectedPage property by reflection and returns null, so the caller polls again. Once the page is selected, it returns the names of the page's DataGridViews ordered by Top, joined with " / ". Each grid goes through ImPlugin.Sichtbar, which probably checks that the grid is actually on screen within the page. A grid whose window was left outside should therefore not yield a valid result.

In the main test I add the exact sequence. SeiteWaehlen goes to "Historie" and then back to "Alle Vorgänge", and after that DetailseiteRaster opens "Abzüge und Zuschläge". Each step uses the usual 30-second polling loop with 500 ms pauses. The sequence must run before the existing loop over the three detail pages, because that loop opens "Abzüge und Zuschläge" itself. After that, the page would no longer be shown for the first time and the bug could not appear.

The assertion pins the exact result: "DGVDetailAbzuegeZuschlaege / DGVDetailAbzuegeZuschlaegeBetragsmaessig". This checks both grid names and their top-to-bottom order. If the upper grid is missing or misplaced, the string differs or the helper never returns a value, and the test fails. The existing assertion on the detail pages' columns stays as it is.